In the TBird self-test, a repeated measurement pass begins with the latches left over from the second settings, because the initial setup is not reapplied. Each repeat should start from the same first settings as the initial pass, so its results are comparable and valid.

Today the measurement loop resets primaryOutcome to Pass and clears repeatTestLoop at the top of each pass, then walks every test condition. initTestSetup runs only once, before the loop. The existing comment near the end of the loop even says so: on a repeat pass the latches from the second settings are still in place. So a repeat measures under a different starting state than the first pass did, and the test logic was never meant to handle that.

The fix is to call initTestSetup at the top of the loop whenever repeatTestLoop is set. The check has to come before the flag is cleared, or the condition will never be true. Gating on the flag means the first pass does not run setup twice. I also need to rewrite the stale comment so it says the first settings are restored. A test should show that a pass triggered by a repeat begins with the first-settings state and that the first pass calls setup only once.